The book edit form's using block still imports the SoltaRia.GALRILOR.Update namespace, and its UnlimitedProgress alias sits apart from the other project imports. Drop the import this form should no longer depend on and group the alias with the project's own usings, without changing behaviour.

The form's header pulls in SoltaRia.GALRILOR.Update next to PDFirstX, Properties, Scan and WebSearch. Further down, after the System.Windows.Forms and WPF.BookEdit imports, it declares the alias UnlimitedProgress for SoltaRia.GALRILOR.TDBook.UnlimitedProgress. I want the form to stop depending on the Update namespace. I also want the alias placed in the first group of SoltaRia.GALRILOR imports, where the Update line currently sits, so it reads with the related project usings. Moving the alias instead of adding a second one avoids a duplicate alias, which would be a compile error.

The risk is that the form body still uses some type that only the Update namespace supplies. I need to search the file for such references before taking the import out, and then build. The alias keeps its exact target, so any existing UnlimitedProgress usage resolves the same way. No test can observe the change beyond a clean compile with the form working as before.